The Web grid/chart view model in the governance grid controls fails to build cleanly against the reworked governance code. It imports several namespaces that it no longer uses, and some of them may no longer exist. Its two constructors name the connection type through a short `Common.Connection` reference, which depends on how the compiler resolves `Common` from this namespace and can bind to the wrong type. The file should compile without stale imports. Both constructors should take the same connection type that the shared grid base class expects, so the control builds and can be constructed from any caller.

Today `SMWebGridChartControlViewModel` has two public constructors. The first takes a `bool isViewAll` flag, and a comment on it says false builds the chart widget and true builds the full grid. The second takes a `GraphContext`, a filter text and an activity name, and a comment says the custom widget report path sets `GraphContext` only there. Both hand their connection straight to the base constructor with `: base(parentId, goverananceConfig, eventAggregator, reportItemType, reportsModule, smResources, connection)`. Both declare that parameter as `Common.Connection`, which is a partial name. C# resolves it by searching outward from `Cyrenex.SPMigrator.WPF.App.Governance.Controls.GridControls` for the first namespace called `Common`.

That lookup is the weak point. The shared grid base, `GridControlBase`, declares its constructors with the longer, partly qualified `SPMigrator.Helper.Common.Connection`. The file's `using` list also brings in `Cyrenex.SPMigrator.Helper.Common`, `Cyrenex.SPMigrator.Services.Common` and `Cyrenex.SPMigrator.SKModels.Common`. If any enclosing namespace on the path to `Cyrenex` has a `Common` child, the short name binds there first. Then the derived constructor either fails to compile or passes a type the base doesn't accept. The new governance code probably makes this more likely, so I want to check which `Common` namespaces now sit along that path. Either way, writing the same qualified name the base uses removes the guesswork. It also makes the two signatures read alike.

I considered adding a `using Connection = ...` alias at the top of the file instead. That would also work, but the base class already spells out `SPMigrator.Helper.Common.Connection`. Matching it keeps the derived and base signatures textually identical, and it won't collide with anything else called `Connection` in the imported namespaces. Changing the base to take a short name would just move the ambiguity somewhere else.

The imports need the same pruning. `Helper.AppPorals`, `Helper.LoggerPackage`, `SKModels.ColumnSettings`, `SKModels.PortalObjects`, `Connectors.SharePoint`, `Governance.Dashboard`, `Services.Analytics.O365`, `Helper.GovernanceClient`, `SKModels.Governance.Report`, `SKModels.Common.Timers` and `SKModels.SPMLog.WebsChanges` look unused in this view model. Some of them may no longer exist after the governance rework. For example, the new tab view model logs through `Helper.Logger`, not `LoggerPackage`. Before I drop each one, I'll compile and search the rest of the file for types from it, because a stray extension method or enum could still depend on one. `Governance.Models`, `WPF.App.Helper`, the Services.* namespaces, `NormeZo` and the `Point`/`Keyboard`/`MessageBox` aliases stay. Fewer open namespaces also means fewer chances of the name clashes described above.

Callers need a look too. Anything that constructs this view model and passes a connection must already be holding a `Cyrenex.SPMigrator.Helper.Common.Connection`. The new site governance tab appears to use that type through its `using Cyrenex.SPMigrator.Helper.Common`. Other grid controls that derive from `GridControlBase` probably carry the same `Common.Connection` spelling. They should get the same fix so the whole folder builds consistently.

A test mostly needs to pin down that the control builds and constructs. Both constructors should accept a `Helper.Common.Connection` and forward it unchanged to the base. The `isViewAll` overload should keep its default of false. The `GraphContext` overload should still set the graph context and the filter and activity values it sets today. A compile-level check that the project builds with no unresolved namespaces covers the import cleanup.